Changes made while the backend is unreachable are not fully replayed once it comes back. A queued friend addition can leave the offline-add-friend state set for good, and a queued creature-discovery upload never clears the offline-creature state. After that, the pending queue stalls and the player's data never fully reaches the server. I want every queued item (display name, friends, ranked game, discoveries) replayed one at a time after reconnecting, with each offline state cleared when its upload succeeds. I also want the main online paths covered by tests: heartbeat mail, ranking, discoveries and push registration.

Today BackendManager marks work done while offline with flags on PlatformManager: OfflineDisplayName, OfflineAddFriend, OfflineRanking and OfflineCreature. It replays that work later, guarded by _offlineUpdating and _offlineUpdateTime. Each success callback is meant to clear its own flag, reset _offlineUpdating and stamp _offlineUpdateTime, so the next queued item can go. Two callbacks do not do this reliably.

AddFriendResponse calls OnSuccessfulRequest and then returns at once if _foundPlayer is null. The offline bookkeeping comes after that return. That bookkeeping removes _pendingPlayFabID from OfflineAddFriendCache, recomputes OfflineAddFriend from the cache count and releases _offlineUpdating. When a friend is added from the offline cache rather than right after a search, _foundPlayer is probably null. In that case the cache entry is never removed and _offlineUpdating stays true, which likely blocks every later replay. The fix is to move that block above the _foundPlayer check, so it runs whenever the add succeeds. The friend-list merging that needs _foundPlayer stays where it is. I prefer this to setting _foundPlayer during replay. The offline state has nothing to do with a search result and should not depend on one.

OnUpdateCreatureCreatorUnlockDataResponse only calls OnSuccessfulRequest. Nothing ever clears OfflineCreature after a replayed upload. I'll give it the same pattern as the others: if OfflineCreature is set, clear it, set _offlineUpdating to false and record Time.time in _offlineUpdateTime. I guard it on the flag so an ordinary online upload does not touch the replay timer. The error path, UpdateCreatureError, still needs a look to see whether it keeps the flag set for a retry.

There are edge cases. The cache may still hold other friend IDs, so OfflineAddFriend must come from the remaining count, not be cleared outright. If _pendingPlayFabID is no longer in the cache, the index is negative and nothing is removed. Replay is spaced out in time, so the test has to allow for that. I won't assume exact intervals beyond what the test steps show: display name replayed a few seconds after coming back online, and the rest done within a minute.

For tests I'll add several cases. A heartbeat case writes a private message from a second account through the cloud script. Nothing should arrive before 299 seconds, and it should be in the mailbox two seconds later. A single-player ranking case checks that a win against "Beginner" counts and a loss does not. A win against "Expert" should move StatRanking from 24 to 23 and reset StatPoints. A discovery case unlocks creature 4, uploads, and checks that a fresh anonymous start does not have it. Logging back in with the same email should restore it, while creature 5 stays locked. A push-token case raises a Firebase token and expects the backend to store it for MyPlayFabID.

The main regression test goes offline, renames the player, adds a friend, registers an "Advanced" win and unlocks creature 7, then checks that all four offline flags are set. After going back online, it checks that the display name clears first while the friend flag is still set, and that all flags clear after a further 60 seconds. It then logs in again from a fresh data directory and asserts the new alias, a single friend with the right display name, one ranked game and the unlocked creature. That pins down both that the replay happens one item at a time and that nothing is lost.